The "Set property" and "Get property" sequence blocks do nothing today. They have no connections, and their Run methods are empty, so a sequence cannot write a property of a host object or read one back into a variable. Both blocks should work on an instance named by a variable and expose the value, so sequences can drive game objects such as a player's score.

Today SetPropertyBlock and GetPropertyBlock are hollow. Their constructors add no connections, Run and ResolveProperty are empty, the InstanceName, ClassName and PropertyName properties have setters that drop the value, and the change events ignore subscribers. InstanceField cannot find its variable, and ClassField never works out a type. A sequence that links to set.In or get.Result therefore has nothing to attach to. I will give each block In and Out event connections, an optional Instance data connection, and Value or Result. Each run resolves the instance again: from the Instance connection if it is linked, otherwise by looking up the named variable from fiber scope out to global scope. The class then comes from the object, falling back to ClassName. A missing property raises a SequenceException. I resolve on every run rather than caching, because the variable behind the instance can change between runs.

The test pins down the full round trip. A host variable "player" holds a Player object. "Set property" writes Score = 7, and "Get property" reads it into Result. Result feeds "Set variable" for "score". The test asserts both player.Score and the variable equal 7.